When a loupe (or zoom or resize) is requested while the print dialog's picture is still being developed, it is mistaken for the print dialog's wait, so the loupe never gets developed. The loupe should instead wait its turn and then be developed as a loupe, with the print dialog's wait kept distinct from it.

Right now the print dialog registers its wait by calling getRequestProcessExecute with E_RP_EVENT_ZOOM, and MainProcess treats a finished ZOOM order as "run the print". The save run similarly rides on LOUPE, and the close-after-save path on RESIZE. So a real user loupe or zoom request arriving during a print is indistinguishable from the dialog's own wait: it runs the print or save rather than re-running the edit. The fix is to stop overloading those events. I will give the waits their own IDs: E_RP_EVENT_PRINT_RUN, E_RP_EVENT_SAVE_RUN and E_RP_EVENT_CLOSE_AFTER_SAVE, inserted before NONE, which moves from 0x0C to 0x0F.

Here the print dialog passes PRINT_RUN. In MainProcess, the switch has to map PRINT_RUN, SAVE_RUN and CLOSE_AFTER_SAVE to the dialog actions, while ZOOM, LOUPE and RESIZE join the getEditImageMainRetry group. The first-retry parking check and the exclusion of RESIZE in the NEW_REV_WINDOW branch follow the same renaming. In the conflict table, new SAVE_RUN/PRINT_RUN must also avoid cancelling running work. The save dialog switches to SAVE_RUN. A test should open a print dialog, ask for a loupe while developing, and assert that m_LoupeImage appears afterward.